Starting ZalroNo Section with --mcp currently always writes a refusal to stderr and exits with code 2, so no agent can drive the app. In Debug builds, --mcp should start agent mode. An agent can then open pages, set inputs and read the design checks. Release builds should keep refusing --mcp exactly as they do now.

Today the --mcp check in OnStartup runs before the logger exists. If the flag is present it prints a message to stderr and calls Environment.Exit(2), whatever the build. I want to keep that refusal for Release only and put the Debug path under #if DEBUG. In agent mode, standard output must carry the protocol and nothing else. So I take stdout through AgentHost.TakeStandardOutput at that early point, before logging or anything else can write to it, and keep the result in agentOutput. Waiting until serve time would risk startup output getting onto the stream first.

Serving has to wait until startup is complete, because SectionAgentApp needs the built host's services and the Dispatcher. I put the call after the "app startup done" mark and only when agentOutput is not null. I still need to check how this interacts with --smoke, which exits in OnStartup before the message loop. A test should pin down that the roots are page and shell, and that the readings are the design-check status and utilisation of the last run.